The answer text in the live answers view and its inline code chips both use a bare literal 14 as their default font size. I want that size defined in one named place, so the body text and its code spans always stay the same size when someone later adjusts it.

In LiveAnswersView, both Details and CodeChip take a size parameter that defaults to the literal 14. Details probably passes its own size on to CodeChip when it meets a code span, and the default only applies when a caller omits the argument. Because the two defaults are separate copies of the same number, changing one and forgetting the other would make bare code chips a different size from the surrounding text. I am pulling these magic numbers into named constants across the project, so I'll add a DetailsSize constant on the class and use it as both defaults. C# allows a const as an optional-parameter default, so nothing changes for callers. The rendered size stays 14.

I leave explicit size arguments at call sites alone. A quick search for other literal 14s in this view that mean the same thing is worth doing. A test can simply check that Details and CodeChip called without a size give the same FontSize as before.